On Linux under Mono, the data store's free-space query gives wrong or missing answers when the store root sits on a mount that Mono's drive list does not know, so callers cannot tell how much room a volume has. Also, when the disk fills while a new file version is being stored, the error returned is not reliably the "disk full" code (112) that callers check for; it can come back as a generic failure or under a different code. Free space should come from the volume that actually holds the path, and a full disk should always be reported as 112.

Today the free-space method builds a path from either the given drive, via FsPath, or the store root (falling back to the root of the current directory). It then asks new DriveInfo(Path.GetFullPath(...)).AvailableFreeSpace and splits the result into high and low 32-bit halves. On Windows this is fine. Under Mono on Linux, though, DriveInfo only knows some mounts, so a root on a bind mount, a network share or a nested mount can give the wrong volume's numbers or throw. A throw lands in the catch and returns false.

What I want on Unix is to ask the kernel about the path itself, and statvfs does exactly that. I'll P/Invoke it from libc into a plain byte buffer rather than declare a struct. In the 64-bit Linux layout, f_frsize sits at offset 8 and f_bavail at offset 32. Free bytes are bavail times frsize, which is the space an unprivileged writer can use. I'll take this path only when the directory separator is '/' and IntPtr.Size is 8, because that is the layout I am reading. Everything else keeps using DriveInfo. Other Unix flavours with a different statvfs layout would also pass that check, so that probably still needs a look. A 256-byte buffer leaves plenty of room beyond the struct.

The path I query may not exist yet, for example a store directory that has not been created. In that case statvfs fails, so I walk up with Path.GetDirectoryName until a call succeeds. To make that walk sensible I apply Path.GetFullPath once, before either branch. If the walk runs past the root, GetDirectoryName returns null and I return false, which matches how the method already reports failure.

The second problem is in storing a version. The temp file is copied into the LBA file with File.Copy, and failures are turned into codes by ErrorCode. ErrorCode takes the low 16 bits when the HResult has the 0x8007 facility and otherwise returns ERROR_GEN_FAILURE. How File.Copy reports a full disk depends on the platform copy underneath, so the code that comes out is probably not dependable. I'll replace it with an explicit copy: open a FileStream on the source and call CopyTo into a FileStream opened with FileMode.CreateNew. CreateNew keeps the current no-overwrite behaviour, because File.Copy without the overwrite flag also refuses an existing target. A full disk during a plain write surfaces as ERROR_HANDLE_DISK_FULL (39), not ERROR_DISK_FULL (112). So in ErrorCode I'll fold 39 into 112, which gives callers a single code for "no room" no matter where the write failed. I'll add the constant next to the others.

Edge cases. If the copy fails partway, a partial LBA file may be left behind. The existing cleanup after a failed store still needs a look to confirm it removes that file, just as it would have after a failed File.Copy. The length computed afterwards from FileInfo is unchanged. For free space, the 64-bit product should not overflow for real volumes, and splitting it into high and low halves stays as it is.

For tests, I want free space to come back true with a nonzero value for a store root under a temp directory on Linux, including a root that does not exist yet, which exercises the parent walk. Any test that simulates a full disk should expect 112. Alongside this, the version tests also check that restoring a version that no longer exists returns code 2, so the error paths keep giving stable codes.